Blogger posts break whenever the subject, body, real name or email contains characters such as &, < or ". The Atom entry sent to Blogger stops being well-formed XML, so the post is rejected or mangled. Posts with arbitrary text, including HTML bodies, should go through intact.

The method that builds the Atom entry concatenates raw strings into XML. It drops subject, body, realname and username straight into the title, content, name and email elements. Any markup character in user text breaks the document. The body also goes into content with type='xhtml', which requires a well-formed XHTML fragment. A typical body is either plain text or loose HTML, so this rarely holds. I'll escape every interpolated value with System.Security.SecurityElement.Escape. That is already built in and is what I'm using for the xmlSerialize methods of the other user types. I'll also switch the content type to 'html', because Atom expects escaped HTML in that mode and the server unescapes it.

An alternative is an XmlWriter, but that means restructuring the method for little gain. The string-building style can stay, with escaping added.

Edge cases are ampersands, angle brackets, quotes and apostrophes in any field, and empty strings. A null realname or username would probably just yield an empty value, but that still needs a check. A test should feed a subject and body containing & < > " ' and assert two things: the resulting entry parses as XML, and the round-tripped text is unchanged.